In the SSL helper for the v6 network layer, the MQException objects thrown from createSSLSocket pass a bare literal 2 as the completion code. Other code refers to this value by its symbolic name. The literal hides the fact that these are failure completions, and it is easy to misread or to copy wrongly. I want every exception built in this method to state its completion code by name. The thrown values must stay exactly the same, and the file should match the sibling network helpers that are being brought to the same convention.

createSSLSocket builds an MQException in three places. The first is the catch block that maps a lower-level failure, which uses reason 2397 and message id MQJE013 and then calls initCause with the mapped exception. The other two use reason 2398: one in a catch block, and one when pattern.isMatchingPeerName(peer) rejects the peer certificate's subject DN. Each of them passes the integer 2 as its first argument. In MQ that is the failed completion code, and MQException exposes it as MQCC_FAILED, but in this file you only know that if you already remember it.

The fix is to replace each literal 2 with com.ibm.mq.MQException.MQCC_FAILED, using the fully qualified form this file already uses for the class. I'm changing only the completion code. The reason codes 2397 and 2398 stay numeric here. A named reason constant is used in the CRL helper only where one clearly applies, and that is the case for 2195 as MQRC_UNEXPECTED_ERROR. I haven't confirmed names for 2397 or 2398, so I won't guess. The message strings, the MQJE013 id, the initCause chaining and the trace throwing calls with their indices 2 and 3 all stay as they are.

The same sweep has to cover SSLCRLHelper, PeerName and FWHelper, each of which has the same literal 2 in its MQException constructors. Otherwise the package ends up half converted. I need to check that MQCC_FAILED really equals 2 on MQException, because any other value would silently change behaviour. A test should drive each throw path: a mapped SSL setup failure, the catch path for 2398, and a peer name that fails to match. It should assert that completionCode is 2 and the reason codes are 2397 and 2398 respectively, and on the first path it should also check that the cause is still attached.